The test that enrolls both eyes and then recognises them keeps using the same enrollment window it saved from. A pass therefore does not show that recognition works from what was stored in the database; it may only reflect what that window still holds in memory. The test should close the window after saving, open it again, and only then run recognition. The code that draws synthetic eye images is also private to the enrollment tests, so the upcoming main-window tests cannot use the same repeatable images. It should be shared.

Right now EnrollTests has a private WriteEye(name, seed). It fills a 640×480 bitmap with random grey blocks, 10 by 8 pixels each, from a seeded Random, and saves it as name.png in the test's eyes folder. That is the only reason the file imports System.Drawing and System.Drawing.Imaging. In the both-eyes test, the sequence is: register with btnRegIris, wait for btnSaveCode, save, check that no message box appeared, then delete left.png and match. All of this happens in the one form instance. A match that succeeds there could be using templates the window kept after capture, not the rows it reads back.

I am moving the image writer into TestUi as a public static WriteEye(folder, name, seed). The folder becomes a parameter because the main-window tests keep their own temp folder, named bratetro-main plus a GUID. The helper calls Directory.CreateDirectory before saving, since that folder may not exist yet when the first image is written. I keep the drawing code exactly as it is, so seeds 1 through 4 still produce the same irises, and the enrollment tests keep the same meaning. With that, EnrollTests no longer needs the System.Drawing imports. I also considered copying the method into the new test class, but two copies could drift apart, and then the same seed could mean a different eye in each class.

For the stored-data question, I do not add a way to clear the window's state. After Assert.Empty on the messages, I close the form on the UI thread with TestUi.Run(() => form.Close()) and then call Open() again, which probably assigns a new form instance. The steps that follow do not change: the right eye only, with the first person's row selected, must select the enrolled id and show 识别成功; a different right eye (seed 4) must show 识别失败. I still need to check that the finally block and Dispose handle the reopened window and do not try to close the old one a second time.

I am also adding TestUi.Call(target, method), which invokes a private instance method by reflection. SettingsTests currently does the same thing inline for its tab handlers, so it can use this helper, and the new main tests need it to run click1 in Dispose.